The adjutant book scene no longer fits the project's current APIs. Server requests are now issued through the data manager rather than the main controller instance. The web response wrapper reports failure through its error field and carries the body as text. The adjutant struct now uses its renamed key, level and equip-item fields. Other adjutant screens already use these names, but this scene still uses the old ones, so it falls out of step with the rest of the build. I want the book to work again unchanged: load the list, retry on connection failure, confirm episodes and show owned levels.

Today the scene sends three kinds of request through MainController.instance: the adjutant book list, the episode confirm for normal tabs, and the episode confirm for special tabs, which passes specialIndex + 10000. Each callback tests response.result for non-null to detect failure and parses response.data with JSONNode. When it builds stAdjutant values it writes aCurrEquipItems, adjutantIndex and _level. The factory method that makes a default, unowned adjutant sets the same old fields, with level 1 and two equip slots.

The cause is a coordinated rename elsewhere in the project. The sibling screens I'm touching at the same time already call MainController.dataMgr, and they read strDefaultKey and iLv on stAdjutant. So this file has to follow the same mapping. MainController.instance becomes MainController.dataMgr for SCV_RequestAdjutantBookList and SCV_RequestAdjutantBookEpisodeConfirm. response.result becomes response.error, and response.data becomes response.text. aCurrEquipItems becomes EquipItem, adjutantIndex on stAdjutant becomes strDefaultKey, and _level becomes iLv.

I'm keeping this a pure rename rather than adding an adapter layer or compatibility properties on stAdjutant or WWWProxy. The other screens are already being moved directly, and a shim would leave two names for one field. The semantics stay the same. A non-null error means the connection failed. In the list callback that path invokes DataMakeEventFucntion when it is set and then offers RetryConnectMessageBox, which re-sends the book list request with the same callback. The special-list callback's retry still re-sends the plain book list with RequestAdjutantListCallback_Internal, exactly as it does now. The episode callback only logs. The comment above the first failure check still describes a non-null "result", so I should probably reword it to match the error field.

Edge cases are mostly about keeping behaviour identical. In the level lookup, num2 starts at -1 and, when nothing in listIndex matches, is shown as level 1. Both branches of the inner comparison assign the same iLv, and that stays as it is. Some reads deliberately keep the name adjutantIndex because they come from other types: the JSON key "adjutantIndex" and mData.adjutantIndex in the factory. In the level-matching comparison, the right-hand side still reads item.mStageAdjutant.adjutantIndex. Since mStageAdjutant is an stAdjutant, that reference needs a careful look to make sure it still resolves after the struct rename. The success path still requires isDone before parsing, and the numeric result code is still cast to E_ERROR_TYPE.

Beyond this file, every other caller of the old MainController.instance request methods, the old WWWProxy members and the old stAdjutant fields has to move too. NGUIAdjutantPVPSelect, NGUIStageAdjutantGrow and NGUIStageAdjutantInfo are part of the same sweep. Any remaining references across the project still need checking before it builds cleanly.

A test should pin down several things:
- A response with a non-null error takes the retry path and re-issues the list request with the same callback.
- A successful response parses response.text and fills _currentStageAdjutant with strDefaultKey taken from the JSON "adjutantIndex" and two empty EquipItem slots.
- Opening a normal tab confirms with TabFillterNum, and a special tab confirms with specialIndex + 10000.
- An unowned adjutant still shows level 1.
- An owned adjutant shows the iLv from the matching entry in listIndex.